The off-delay test in the K8055 plugin tests uses its own wait loop to wait for DO1 to drop back to 0. The dialog tests already have their own version of the same wait. Both tests should use one shared wait from the common test base, so the timeout and behaviour are the same everywhere.

Right now the test switches DO1 on through getHtml with "val=1" and starts a Stopwatch. It then loops on Read( 0 ).DO[0] == 1 with Thread.Sleep( 50 ) until DO[0] drops or 5000 ms have passed. After the loop it asserts the elapsed time is in range and checks that DO[0] is 0. The dialog tests have a private PumpUntil that does the same thing, except it also calls Application.DoEvents and asserts the condition at the end. Two copies of this timing logic will drift apart.

I'll move PumpUntil into the shared base class as a protected static method called WaitUntil. That base class needs usings for Diagnostics, Threading and Forms. Both test files will then call it. Because WaitUntil asserts done() itself, the separate DO[0] == 0 assertion becomes redundant. The file no longer needs System.Threading, but it still needs Stopwatch for the 800–5000 ms range check. Pumping messages here probably doesn't matter, but it does no harm. The test should still show that the output turns off, and not before about 800 ms.